After pressing Solve on the manual-input or saved-game solver screen, the pause button disappears and never returns. Once the solution is found, the player cannot pause, go back to a new input, or leave the scene. The menu button should reappear when the search finishes.

When the player taps solve, SolveBtn hides its own texture, finds the "menu" object by name and deactivates it, then starts the StartSolver coroutine. Nothing ever turns "menu" back on. It cannot simply be found by name later, because GameObject.Find skips inactive objects. So the reference has to be kept at the moment it is hidden. I'll store it in a field when Find returns it, and reactivate it right after solver.Solve returns in StartSolver. That keeps the menu hidden for the whole search, where pausing probably makes no sense, and shows it before the stepping starts. An inspector-assigned reference would also work, but it would mean scene edits. SolveBtn2 has the same pattern and needs the same fix.

With pause reachable again, the "new input" path in ButtonMenu matters. It should re-enable the solve button's texture and reset SolveBtn.turns to 0, so rrr has nothing left to step. Tests should check that "menu" is present once a solution is found. They should also cover pausing mid-turn, starting a new input, and solving another cube.